The export tests check point forces, line loads and supports, but nothing holds down three things users rely on. A moment applied with a point load must come out as a moment on the right node, in the document's units. Member end releases must show up as fixity codes at each end. A member's "Member Number" parameter must be used as its key in the model. Without tests, any of these can break silently and hand a wrong structural model to the analysis. The tests should cover them in both metric and imperial documents.

The units test builds one beam from (0,0,0) to (10,0,0) ft and puts a point load at its far end with a force of -10 kN in z and a zero moment. So the moment path of the exporter is never exercised. The supports test gives a column a point boundary condition at its base and checks the restraint code "FFFRRS" and the spring values, but it never looks at the members that come out. It does not check releases or how members are keyed. I probably need to check the exporter code to confirm these features are wired up. The tests are what I am adding now.

For moments, I would rather give the point load that already exists a real moment than create a second load. I am setting 3 kN·m about x, converted through UnitUtils with UnitTypeId.KilonewtonMeters. That way the same loop over unit systems covers both the metric value and the imperial one. I expect model["moments"]["1"] to sit on node 2, the far end of the beam, like the force does. Its x_mag should be 3 in metric and 2.212686 kip·ft in imperial, checked to five places like the other magnitudes. I leave the force assertions as they are.

For releases and numbering, I am folding them into the supports test instead of writing a new one, because that test already has a vertical member with known ends. I set release conditions on the column's EndOrTop with the last two flags released. With the usual x, y, z translation then rotation order, that should read "FFFFRR" at fixity_B, while fixity_A stays "FFFFFF". I set its "Member Number" parameter to "5". A second member from the column top to (15,5,10) gives something with no number and no releases. Its fixity_B must be "FFFFFF", which shows that releases do not leak between members. The test name now says all of this.

The edge case I care about is key collisions and fallback. The unnumbered member should end up keyed "2". That probably comes from its position or element order, so I assert the full sorted key set {"2","5"} rather than just the presence of "5". This catches a numbered member being listed twice, or the fallback key clashing with an explicit number. Sorting the names keeps the assertion independent of JSON property order.

The test file needs JObject and LINQ's Select and OrderBy, so I have to confirm those usings are present. Apart from that, the helpers Member, Ft, Kn and Export stay as they are. What the tests pin down is this: moment magnitude, node and unit conversion; per-end fixity strings from release conditions; and member keys taken from "Member Number" with a stable fallback for members that have none.